PAATLayerInfo.CompareTo cannot be used to sort or order layers. Any two layers with different names come back as -1 whichever way round they are compared, and so do layers of different kinds and layers whose details differ. Where it does compare aliases or raster paths, the sign is inverted. Sorting a collection of these layers can therefore give unstable results or fail. CompareTo should give a proper, consistent ordering: by layer name, then by kind (feature, raster, TIN), then by each kind's details. Its documentation should describe that ordering.

Today CompareTo starts from -1 and only changes that when the two layer names match. For two feature layers it compares the other layer's class alias against this one's. For rasters it compares the other layer's path against this one's, but only when both paths are non-empty. If the other raster has no path, it returns 0 when band, column and row counts all match, and leaves -1 otherwise. For TINs it returns 0 when edge, node and triangle counts all match, and -1 otherwise. The result is not antisymmetric. Layers A and B with different names give -1 both as A to B and as B to A. The alias and path comparisons also run from the argument's side, so their sign is backwards. The raster branch is lopsided too: if the argument has no path, the receiver's path is ignored and the counts decide, but with the roles swapped the result stays -1. Any sort that relies on this contract gets an inconsistent comparer.

I want a lexicographic ordering, always computed as this relative to obj. First comes the layer name. If the names are equal, the kind decides, through a small rank: feature layers first, then rasters, then TINs, and anything else last. Only when name and kind tie do I compare details. I could have kept the nested type checks and filled in the cross-kind cases one pair at a time. A rank is shorter, though, and once the ranks are equal both layers are of the same kind. The inner IsFeatureLayer, IsRasterLayer and IsTinLayer checks on this are then redundant, but harmless.

For rasters I treat a null FilePath as an empty string and compare the two paths directly, this against obj. A raster with no path therefore sorts before one with a path, and the old one-sided case goes away. When both paths are empty I compare BandCount, then ColumnCount, then RowCount, taking the first non-zero result. TINs follow the same pattern: DataEdgeCount, then DataNodeCount, then DataTriangleCount. Feature layers compare this alias to obj's alias.

Some edge cases remain. Two layers with the same name whose kind is none of the three now compare as 0, where they used to give -1. That is consistent, if coarse. A non-PAATLayerInfo or null argument still dereferences null, as the documentation already says, and I am not changing that here. If a layer somehow reports more than one kind, the rank takes the first match, and the detail branches test obj's kind in the same order, so the two stay in step. The documentation comment needs rewriting to describe the ordering rather than the old -1 behaviour.

There is a sibling implementation of the same comparison under the ESRI.Production.Reviewer.Desktop.PAAT.PAATData namespace. It has the same flaws and should get the same ordering, so the two cannot disagree. Callers that test CompareTo for exactly -1, or that treat any non-zero result as "no match", probably need a look. Code that only checks for 0 keeps working. The other difference is that pathless rasters are now equal only when neither has a path and all three counts match.

Tests should pin down several things. A.CompareTo(B) must have the opposite sign of B.CompareTo(A) for differently named layers. Names must order alphabetically. With equal names, feature must come before raster and raster before TIN. A raster without a path must sort before one with a path, whichever side each is on. Pathless rasters must order by band count first, then columns, then rows. TINs must order by edges, then nodes, then triangles. A layer compared to itself must give 0. Sorting a mixed list must be stable across repeated runs.